Several operations in the classes library fail at runtime as soon as they reach certain code paths. They include saving, updating and deleting reports and report levels, uploading XSL or design templates, writing preferences, loading projects at login, the busy-cursor handling, and building consignation order equipment. Wherever an object, a byte array or a null is passed to a parameter that takes a usual, the call breaks instead of running the query or adding the item. These flows should work against a real database. Template bytes should arrive as binary data, and an absent shell window or template should simply count as empty.

Across this file and its siblings, objects are handed to usual-typed parameters with a double cast. The value is first cast to object and then to __Usual. This happens with the template readBuffer added to aInput, the null passed as the fourth argument of every SQLQuery constructor for INSERT, UPDATE and DELETE on report and report_level, the byte array given to Empty in SaveToFile, and elsewhere the Project instances added in LoadProjects. It also covers the shell window checked in SetBusyIndicator and EndBusyIndicator, the data manager checked in GetDynData, and the project, query, tender, offered article and order objects passed into the TenderArticle and ConsignationOrderEquipmentAccumulated constructors.

I believe this is the cause. __Usual is probably a value type. C# does not let a type declare a user-defined conversion from object, so the outer cast applied to an expression of static type object is not a wrapping conversion at all. It is an unboxing. Unboxing a byte[], a Project or a SQLQuery into __Usual should throw an invalid cast, and unboxing a null should throw as well. So every path that uses the pattern fails before the query runs, whether the value is set or not. The casts that take a bool or a string literal, such as (__Usual)false or (__Usual)"", go through real conversion operators. They are not part of the problem and I leave them alone.

The fix I want is to construct the usual explicitly with new __Usual(value), which wraps the reference properly. For the null arguments I write new __Usual((object)null). The inner cast picks the object overload of the constructor and avoids an ambiguous-overload error between the several reference-typed constructors. I considered adding a helper that wraps values, but the constructor is already part of the runtime type, and a helper would only hide a one-token change. Editing each call site keeps the code recognisable to anyone reading it alongside the other SQLQuery calls.

The edge cases that matter involve nulls and emptiness. In SetBusyIndicator and EndBusyIndicator the shell window may be unset, and Empty must then see a usual holding null and return true, so the pointer is not touched. SaveToFile with a null or empty template has to skip writing the file rather than throw. In the report upload, the byte array must reach the query as binary. The comment there says the query receives binary data, so the wrapped value has to keep the array itself and not a converted form. The aInput and lSQLInputTypes arrays must still grow in step. In the UPDATE branch both the input array and the type list are merged with one more element, and that does not change.

Other call sites with the same double cast need the same treatment. That means the Preferences queries and busy indicator, the AppData project loading, the GetDynData emptiness check, the closing check on x near the end of the transaction code, and the consignation order equipment builders. I should also search the whole project for any remaining "(object)" casts into __Usual that are not covered yet.

Tests should run against a real database, opening a project the way the login does with a connection, AppData, the user row and the visible projects. That alone exercises the LoadProjects path. They should save a new report with XSL and design template bytes and read back the same bytes. They should also update and delete that report, insert, update and delete a report level, write a preference for both a new and an existing key, and call code that checks an unset shell window. Each of these should finish without an exception and leave the query's Success flag true where it is checked.